Loading a data file with a malformed line into a curve slot crashes the click handler today. A line with no tab throws an IndexOutOfRangeException right out of the Open File button. What I want instead: when any line can't be read, the program tells the user with a message box captioned with the file's name, such as "bad.txt". The slot should end up empty, even if it held a good curve before. Bad lines include an empty line, a single value with no tab, and a number too large to represent. Loading a good file into the slot afterwards must still work normally.

Right now the loader splits each line on a tab and indexes the second field, so a line such as "2" throws IndexOutOfRangeException. The exception escapes the Open File click, and the existing test even asserts that throw. I want the read wrapped so that any bad line stops the load. The user then gets a message box whose caption is the file name, and that slot's curve is removed rather than left stale. Removing it matters: the new test first loads good.txt into AddCurve1, then bad.txt into the same slot, and expects Pane.CurveList to be empty. An out-of-range value like "2\t1e999" must also count as bad. Depending on the runtime, parsing it either throws or yields infinity, so the loader probably has to reject non-finite values itself and not rely on a parse exception.

The test helper Open has to grow to cope with the message box. At the moment the timer stops as soon as it sees any form other than the main one. I'll keep it ticking instead. Each tick it tells the file dialog from a message box by whether the dialog has a ComboBox with DropDownStyle.DropDown (the file name box). Anything without one gets its Text recorded as the caption and is closed. Open then returns that caption, or null if no message box appeared. I also need to filter on Visible, because a file dialog that has just been dismissed may still sit in Application.OpenForms and would otherwise be picked up again. The timer is still disposed in the finally.

The test should loop over the empty line, the tab-less "2", and the overflowing "2\t1e999". For each, it confirms the returned caption is "bad.txt" and the pane is empty. It then loads good.txt with "3\t3" and checks that the "good" curve holds exactly the point "3,3", which shows the slot still works after an error.